The factory methods that build a SnowFile (from a path, from Base64 text, and from the character-offset text form) each store the new object in a throwaway local before returning it. This is needless noise. I want them trimmed to a direct return, with behaviour unchanged.

OpenFile reads the bytes with File.ReadAllBytes. The Base64 overload returns null for null or empty text and otherwise calls Convert.FromBase64String. The third overload subtracts 21000 from each character to get a byte. All three then put a new SnowFile(bs) in a local named fs and return fs on the next line. The local adds nothing: it is not checked, changed or logged. Returning the constructor result directly gives the same object and the same exceptions from the read or decode step, and it makes the three helpers easier to scan side by side.

OpenFile carries MethodImpl(NoInlining), and that attribute stays as it is. The null-return paths are untouched. Other files probably get the same kind of cleanup, which is worth a look. Existing tests should still pass. Useful ones to keep pinning down: the null result for null or empty input, the Base64 round trip, and the 21000-offset decoding.